When WorkflowMax answers with HTTP 429 (too many requests), the connector should raise its fixed "calls limit" message and, when a throttling delay is configured, wait that long before the single retry. Under Mono, a 429 is currently treated as an ordinary failure. The user gets a generic status-code error, and the retry fires immediately, so it most likely hits the limit again. Limit detection should behave the same on every runtime, and the configured pause should apply before the second attempt.

Both the blocking call path and the async continuation decide whether a response is a rate-limit response by comparing `resp_message.StatusCode.ToString()` with the constant "429". That works only where HttpStatusCode has no named member for 429, which is the case on .NET Framework 4.5, as the comment on the constant says. On Mono the enum has `TooManyRequests`, so `ToString()` returns the name. The comparison then fails, and the limit is handled like any other error status. The fix that holds on every runtime is to cast the status code to int before turning it into a string. I keep the string constant rather than compare against an enum member, because no member name is the same on both runtimes. I also update the comment on the constant so it no longer says the digits come from `ToString()`.

The async path has a second problem. The continuation throws `API_LIMIT_EXCEEDED_ERROR_MESSAGE`, and the catch calls `GetApiXmlAsync` again with `attempt + 1` straight away, with no pause. I add a sleep in that catch that applies only when the exception message is the limit message, `DelayInSecondsForWorkflowMaxThrottling` is positive, and `attempt == 1`. This keeps the pause to the one retry that actually follows. The retry cap of `attempt <= 1` stays as it is. The blocking path still never retries, so it needs no delay.

A test should use a local API that always answers 429. A connection test on the blocking path should fail with the limit message rather than a raw status. After setting `CUSTOM_DelayInSecondsForWorkflowMaxThrottling` to 1, an extraction should take at least a second, end with the limit message, and send exactly two `job.api/list` requests.